In the generated Role table code under the RefData namespace, the HP-recovery parameter is spelled HpRecover with a capital letter. Every other parameter in the create helper and the Add methods is camelCase. This breaks naming conventions, trips style checks, and looks odd to anyone passing it by name. Make it consistent with its siblings without changing how any Role is built or serialized.

Today the Role create helper takes health, attack, armor, moveSpeed and so on in camelCase. The one exception is HpRecover, which it forwards to Role.AddHpRecover, and that static method also names its parameter HpRecover before writing it into field slot 4 with a default of 0. The casing difference is purely cosmetic for positional callers. The binary layout comes from the slot index and the value, not the parameter name, so renaming cannot change what gets written. I'll rename the parameter to hpRecover in both the create method signature and the AddHpRecover signature, and update the forwarding call and the AddInt call to match. The method names themselves, such as AddHpRecover, stay as they are, because they follow the PascalCase method convention already used by AddMoveSpeed and the others.

The one real edge case is C# named arguments. Any caller that writes HpRecover: something when calling the create helper or AddHpRecover will stop compiling, so I still need to search the project for such uses and fix them. Since this code looks generated from a schema, regenerating could bring the old casing back. The schema field name probably deserves a look too. A test is hardly needed beyond compiling, though a round-trip that builds a Role with a nonzero hpRecover and reads it back would confirm slot 4 is unchanged.